Logging a caught exception through ExceptionPublisher is clumsy. Every call has to spell out a message, a trace level and a trace class, even though most callers just want "log this exception as an error at application level". I would like simple ways to call Publish with only the exception, with the exception and a level, or with the exception and a message. The defaults should be Error level and the application-level trace class. The logger's enum names are also being made consistent across the library, so this class must use the new output-format and warning-level names.

Today ExceptionPublisher chooses its layout from configuration. Both the "normal" branch and the default branch set m_outputFormat to OutputFormat.NonXML, and the field starts at that value too. The appender helper compares the format against NonXML to decide between the plain-text file and the separate XML file. When an event is built, the switch over ExceptionTraceLevel maps Warn to log4net's Warn level and Error to log4net's Error. There is probably one full Publish that takes an exception, a message, a level and a trace class. That is the only way in, so every caller has to repeat the same arguments.

There are two needs. First, the enum members are being renamed elsewhere in the library: OutputFormat.NonXML becomes PlainText and ExceptionTraceLevel.Warn becomes Warning. The NLog side is also moving to names such as TraceLogLevel.Info. This class has to follow, or it stops compiling. Only the names change here. The format test still picks the same file path, and Warning still maps to log4net's Warn. Second, callers need shorter entry points.

I will add three overloads, each delegating straight to the full Publish: Publish(Exception), Publish(Exception, ExceptionTraceLevel) and Publish(Exception, string). They fill in string.Empty for the message, ExceptionTraceLevel.Error for the level and TraceClass.BCTraceApplicationLevel for the trace class. I prefer this to optional parameters on the existing method because the class already uses explicit overload-style entry points. Delegating also keeps all the event-building and appender logic in one place, and existing call sites keep working unchanged. Using string.Empty rather than null means the message handed to LoggingEvent is never null when it comes from the exception-only and exception-and-level forms.

There are a few edge cases. The two-argument overloads differ only in the type of the second argument. Passing a null second argument therefore resolves to the string overload, because ExceptionTraceLevel is a value type. The message overload's doc says it works "with or without an exception". I still need to check that the full Publish tolerates a null aExc. Beyond that, I need to look at the enum definitions and at every other caller of NonXML or Warn and update them. Tests should check three things. Each overload produces an event at the expected log4net level, with the application-level trace class and an empty or given message. A Warning-level publish logs at log4net Warn. Plain-text output still goes to the non-XML rolling file.